Several members of Module1 have short, meaningless names such as agw, ahj, cmc, bda and aui. Anyone reading the code or the tests cannot tell what they hold or do without tracing every use. They should carry descriptive names so the code can be followed and maintained.

In this file, agw holds the lazily created IndepConcurrency singleton that GetConcurrency fills and returns. ahj is the sample count of one SharedBuffer, 2304, with the left channel's half first and then the right's. The summary on downloadPanel and gridView also refers to aym and bcc, which are names nobody can read. I rename agw to Concurrency and ahj to SamplesPerBuffer. I keep the values and types as they are, and I reword the doc comment to name CreateServiceDelegate and ShowAddresses. I choose plain renames over wrapping the fields in properties, because these are raw static fields and unsafe pointers that are used directly, and a rename changes nothing at runtime.

Every reference has to follow. That covers GetConcurrency's null check, the assignment and the return, and the struct comment that mentions ahj. The other opaque helpers go the same way: cmc becomes StringCStr, bda becomes ByteRingPushBack, aui and auj become SharedBuffersCtor and SharedBuffersDtor, plus the rest. That means updating their callers and NativeRuleTests. The existing ring-buffer and shared-buffer tests should simply keep passing under the new names.